Loading a saved class from PlayerPrefs should recover from stored text that is not valid Base64 at all. Today such a value throws instead of falling back to defaults the way other corrupt data already does, so a bad save can break loading.

The loader reads the stored string, decodes it with Convert.FromBase64String, writes the bytes into a MemoryStream and rewinds it, all before entering the try. Only the Deserialize call, and the ParentClass cast and ver() check after it, sit inside the try that falls back on failure. So a string that deserializes to garbage or to the wrong type recovers, but a string that is not Base64 throws a FormatException from the decode before the try is reached. That exception escapes the fallback entirely.

The simplest fix is to move the decode and the stream setup inside the existing try, so the same fallback path covers malformed text. I prefer that to a separate validity check, because text that is not Base64 is just another kind of corrupt data. The test should show that a plainly non-Base64 string loads with default values, for example wConf[7].avail being true.